The root folder's ID is hard-coded as the string literal "0" in many places across the WinUI note forms. The parent-folder dialog initialises, compares and displays its root parent this way. The root sentinel should be defined in one place, so the forms cannot drift apart and the value is clear to readers.

In this parent-folder form, mParentId starts as "0". When a new folder is created it falls back to "0" if no note is passed in. SetParentText shows NoteHelper.ROOT_NAME when the cached parent is null or its NoteId equals "0". The value works, but it is a magic string repeated across the forms, and nothing ties it to the model's idea of the root. I will use the shared root constant on Note (Note.NOTE_ROOT_ID) rather than a private constant in this form. The sibling forms refer to it through Note or NoteEntity, and a form-local copy would just move the duplication.

Behaviour has to stay the same, so I am assuming the constant's value is still "0". That needs a check, because stored ParentIds and the cache lookup in GetFolderByIdFromCache depend on it. The edit branch, which does not set mParentId, keeps its current logic. In another list form, the check of CurrListParam.ListFactor against "0" in select-one mode still compares to the literal and should probably be updated too. A test should pin down that creating with no note gives the root ID and shows ROOT_NAME.